Three enums used by the media composition code each carry a second set of member names. PodcastDetails has None/Audio/Video, VideoPodcastType has None, SingleVideoHD, Resize and others, and DetectionResult has Ok, DetectedStreams and Corrupt. All of these resolve to the same values as the primary names. Having two names for one value makes the code harder to read and grep, and it risks confusion about which name is meant. The composition engine, the encoder and the tests should all use the primary member names. Once nothing references the duplicate names, they should be dropped from the enums.

In this composition code, the straight remux task sets its podcast type with VideoPodcastType.Resize. The podcast-details setup starts from PodcastDetails.None and ORs in PodcastDetails.Audio and PodcastDetails.Video depending on ContainsAudio and ContainsVideo. The post-encode check treats any output whose DetectionResult is not DetectionResult.DetectedStreams as a failure and aborts. Every one of these is a secondary name. Resize equals PrimaryEncoding, None equals Uninitialized, Audio and Video equal AudioOnly and VideoOnly, and DetectedStreams equals Valid. So switching to the primary names changes nothing at runtime, and that is the point.

I could keep the aliases and mark them obsolete. The goal, though, is one name per value, and the enum comments tie the aliases to the composition engine alone. So the cleaner route is to move every user over and then delete the aliases outright. Deleting them also means the compiler reports any use I missed, which is the strongest check I have.

One subtlety is the flag combining. AudioOnly is 1 and VideoOnly is 2, so ORing them still yields AudioAndVideo (3), exactly as before, and starting from Uninitialized keeps the same base. Other users also need the same swap: the layout mapping (MixedVideo, PIP, SecondaryVideoOnly, Tile), the encoder's checks for PrimaryOnly, PIP and SideBySide, the media packager's Invalid and Valid assignments, and the composition tests. Anything else across the project that references the removed names will fail to build, and I'll fix it there.

As for tests, the existing composition tests should pass unchanged apart from the renames. A useful addition is an assertion that a file with both audio and video yields PodcastDetails.AudioAndVideo, and that a Valid detection result passes the media-detection check while Invalid aborts it.